The game UI controller has some clutter that makes it harder to read. When the head icon download succeeds, the code builds a throwaway 88x88 texture and immediately overwrites it with the downloaded one. The two fields that hold that 88 width and height exist only for that wasted allocation. A couple of local variables also have unclear names, such as a generic "temp" for the coin icon's screen position and an odd prefixed name for the download enumerator. I want this tidied up with no change in behaviour, so the code says what it does.

Right now, when DownLoadHeadIcon finishes without a network error, it assigns m_curUserHeadIcon a new Texture2D built from m_headWidth and m_headHeight. On the very next statement it replaces that with texDl.texture. An existing comment already notes that the 88x88 size has no effect. So each successful download allocates a texture that nothing ever uses. As far as I can tell, m_headWidth and m_headHeight are read nowhere except that allocation. Once it goes, the fields have no purpose, so I'll delete them along with the comment. I'll search the whole project for other references before removing them, because they're private, but a reflective or serialized use is worth ruling out.

I could keep the allocation and call Destroy on it, or load the bytes into it, but that would change how the texture is produced and add work for nothing. Assigning the downloaded texture directly is what already happens in effect, so removing the dead line is the smallest honest fix. After this, HeadImg.texture still gets m_curUserHeadIcon, which is now texDl.texture.

The renames are purely local. In the layout code, "temp" holds the coin group's screen position. The code flips its y against Screen.height before passing it to AndroidManager.SetCoinIconPosition, so coinScreenPos describes it better. The flip itself and the integer casts stay the same. In the status refresh, i_iEnumerator is the InterceptableEnumerator wrapping the download coroutine. Plain "enumerator" reads better. Its catch block registration and the AppFacade.Instance.StartCoroutine call stay untouched, so the download still runs off AppFacade while Root is inactive, and errors are still only logged.

There is no new behaviour for a test to pin down. What matters is that nothing shifts. The coin position sent to the host should still be flipped to a top-left origin, and after a successful download HeadImg should show the downloaded texture. A failed request should still leave the icon unset so a later refresh retries. A quick play-through with a valid head_image_url and a check of the reported coin coordinates should be enough. A unit test is hard here because the code depends on the camera and the network.